New-account setup sometimes never reports back: if granting the starting warlord or creating the starter deck fails, the caller waits forever. Player data uploads also overlap, because the loop that sends queued user-data updates moves on before PlayFab answers. The caller needs a failure result, and each upload should finish before the next check.

The account setup chain runs nested PlayFab callbacks. On success it goes on to UploadHeroSkills(callback). But when the deck-creation step or the warlord-grant step reports failure, the code just falls out of the lambda, so the callback is never invoked. Whoever is waiting on it, probably a loading screen, hangs. The fix is the missing else branches: call callback(false, errorCreateDeck) and callback(false, errorGrantWarlord). I'm assuming those two error values are already defined in this class; that still needs a check.

In the upload coroutine, the while (queueFlag) loop fires UpdateUserData and then checks queueFlag straight away. The error handler sets that flag asynchronously, so the retry decision is made before any response arrives and requests can overlap. I'll add a local pending flag, clear it in both the result and the error handlers, and yield null until it is false. This mirrors how the coroutine already yields. A test should cover two things: each setup failure path calls the callback exactly once with false, and a failed upload that sets queueFlag is resent only after its response arrives.